Changing the built-in operator's password through Settings > Change Password does not behave as it should. After the operator picks a new password and the application is restarted, the new password should be the one that signs the "Admin" operator in, and the old one should be refused. Today the built-in operator is named by an oddly spaced identifier that is repeated in several places, and it is unclear whether those places agree with each other and with what is stored. That identifier should have one standard form everywhere, and a test should prove that a password change carries over to the next start.

The built-in operator's GUID appears as "{ 96A61CB2 - 0DE8 - 11D7 - 8D73 - 00400533224E}", with spaces around every dash, in several places: the UnattendedUser constant next to DefaultUserName and DefaultPassword, the private constants in CLoginDialog and CDatabaseManager, a literal inside the "UPDATE Operator Set Operator.ForceChangePassword ... WHERE GUID <> '...'" statement, and two test files. Each copy has to match the stored Operator.GUID exactly. Any code that writes or compares the GUID in the normal form would then miss the built-in operator. That is probably why a password change for it does not hold up across a restart, but I still need to trace the change-password save path to confirm it.

I could make the comparisons tolerant by stripping spaces or parsing both sides as Guid. That would leave the spaced form in place and spread normalisation into every query, including the raw SQL one, where it is awkward. Rewriting every copy to "{96A61CB2-0DE8-11D7-8D73-00400533224E}" is simpler and leaves one form for all of them. The ForceChangePassword UPDATE matters most here. Its WHERE GUID <> clause exists to exclude the built-in operator, so if its literal stops matching the stored value, the built-in operator gets forced into a password change too. Databases created earlier with the spaced GUID still need a look. They may need an upgrade step, or they may not exist in the field.

The existing tests that assert the GUID of the seeded "Admin" record, and the Admin constant in ConfigurationDialogTests, move to the normal form with the code.

For the new test, SignIn gets an optional user name that defaults to "Admin", so existing callers keep working, and a small helper fills in the CPassword dialog. The first run signs in with "Admin", clicks the oMIChangePassword menu item once, changes the password from "Admin" to "NewPass#1", and on the next pass closes the main window. The second run feeds the login dialog "Admin" and then "NewPass#1" from a queue. The test requires exactly one EXCEPTION_CREDENTIAL_NOT_MATCH box and requires the sbpUser status panel to read "Admin" once signed in. Together these show that the old password is refused, the new one is accepted, and the operator is still the built-in one.